The external-variable business object identifies its type, attributes, relations and generic property IDs through a mix of unrelated enums and constant classes. One of these needs the BaseTypes namespace; the others are legacy ESUInt-style type IDs and per-feature property enums. Neighbouring objects such as chart partitions, pins and the hook handlers are moving to one shared catalog of domain-object IDs. External variables should resolve the same way, so every caller asks for a type, attribute or property by a single agreed name. The goal is that IDs cannot drift between producers and consumers, while behaviour stays the same.

Today UExternalVariable reads and writes its name through DomainAttributes.Name. It checks its type against ObjectTypeId.E_EXTVAR_DECL in both the constructor and IsExternalVariable, and reports DccObjectTypeId.ExternalVariable as its type ID. It picks assignments through DomainAttributes.Source or DomainAttributes.Target. Its generic property switch matches on GenericParameterPropertyIDs.ReferencesInvalidObject, ExternalVariableProperties.NameParameterTextHeaderParameterTupleProperty, GenericObjectPropertyIDs.BicoDataType, ObjectProperties.ObjectListWrapper and ObjectProperties.Description. That is seven separate sources for what are all identifiers of one domain object. The partition wrapper, the pin code and the hook handler are being switched to the shared DomainObjectIds catalog. This class has to follow, or the two sides will disagree about which integer means what.

I'll route every lookup through DomainObjectIds. The name attribute becomes ExternalVariable.Attributes.Name. All type checks, including the ObjectParams used when creating a new variable, become ExternalVariable.Type. The two assignment relations become ExternalVariable.Relations.IOAssignmentsAsSource and IOAssignmentsAsSink, which keeps the meaning of the whereThisExtVarServesAsSource flag. The property IDs map onto Common.ObjectInfo: Status for the invalid-reference query, ExternalObject for the name/parameter-text/reference tuple, DataType for the BicoTypeInfo, Name for the displayed string and Comment for the header parameter text. After that the BaseTypes using is no longer needed.

I could keep the old enums and only alias them, or convert single call sites when they break. That would leave two naming schemes alive and invite exactly the mismatch I want to remove. The hook handler already asks IsTypeOf(DomainObjectIds.ExternalVariable.Type) and builds a UExternalVariable from the result. The pin code compares a linked object against the same type ID before wrapping it. So the constructor's own check must use that identical constant, or the constructor would throw "Object is not an ExternalVariable!" for objects the callers just accepted.

There are some edge cases. The switch now uses the new ObjectInfo members as case labels, so they must be distinct compile-time constants, and I need to confirm that. Any consumer that queries GetGenericProperty must move to the same IDs at the same time. Otherwise the status check, the tuple used for drag-and-drop, the display string and the comment silently fall through to the default. A non-textual variable must still break out of the Status case and report no error. The constructor still dereferences its argument before the type check, so null still surfaces as a NullReferenceException; I'm not changing that here. Creation still sets the name via ObjectAttributes.Name while reads and writes go through ExternalVariable.Attributes.Name. I should check that these refer to the same attribute.

Several other places have to change together. Every caller that asks this object for the old property IDs needs updating. The ExternalVariable relation IDs must line up with the IOAssignment-side links the pin code now follows, such as SourceExpression. The chart-partition and hook-handler files are already moving to the catalog. Any remaining users of the legacy enums elsewhere still need a look before those enums can go.

A test should build an external variable and check that IsExternalVariable and the constructor accept it and reject other types. Name should round-trip through get and set. For a source-side and a sink-side link, the assignments should come back from the right relation. Each ObjectInfo query should return the same value the old ID did, and the status query should give null for a non-textual variable.